The animation-related fields and locals in this map overlay class have misspelled or meaningless names. These include `_curtLayerToAnimate`, `_ayncDrawingThread`, and the `width1`/`height1`/`image1` locals in the async drawing routine. They make the code harder to read and search, and they invite confusion when someone maintains the threaded drawing path. Please give them clear, correctly spelled names. Behaviour must not change at all: no logic, locking, threading or drawing differences, and nothing visible to callers. The goal is only that the code reads cleanly.

The class keeps a private `InMemoryFeatureLayer` for the layer being animated, stored in `_curtLayerToAnimate`. The "curt" is a stray letter; the neighbouring fields use the `_cur` prefix, as in `_curAnimLayerAreaStyles`. It also keeps a `Thread` for asynchronous drawing in `_ayncDrawingThread`, which is missing an "s". Inside the drawing method, the canvas size is copied into `width1` and `height1`, and a `Bitmap` called `image1` is created from them. The digit suffixes suggest there was once a second image or size, but there is only one. All of these names hurt readability and make text searches for "async" miss the thread field.

The field `_curtLayerToAnimate` is used in several places. The visibility setter checks it for null and then sets `IsVisible = true` on it. The property getter and setter wrap it. `EnableLegendStyle` builds a single-element list from it and falls back to `Layers.ToList()` when it is null. The thread field appears where it is assigned, where it is started, and in `AbortAsyncDrawingIfAny`, which checks for null and `IsAlive` before calling `Abort`. The locals are used when the bitmap is created, in `BeginDrawing`, in `DrawStaticLayers`, in `ToGeoImage`, and in the `Dispose` call. I'll rename each symbol everywhere it appears so that nothing keeps the old spelling. I'm choosing `_curLayerToAnimate` to match the existing `_cur` prefix, `_asyncDrawingThread` to match `AbortAsyncDrawingIfAny` and `AsyncDrawingLock`, and `imageWidth`, `imageHeight` and `image` for the locals, since they describe what the values are.

I'm leaving `PrevImage` and `PrevExtent` alone even though their casing differs from the other underscore-prefixed fields. They are passed by `ref` to `Interlocked.Exchange`, so renaming them is a touch riskier, and it is outside the scope of fixing misspellings. I'm also not touching the lambda body's logic, the `Thread.Sleep(30)` delay, the thread priority, or the background flag.

The one place a rename could subtly change meaning is inside the thread lambda. The locals are captured by closure there, so the new names must not collide with anything already in scope. Renaming `image1` to `image` could shadow or clash with another variable called `image` in the enclosing method or the lambda. I need to check that before building; the compiler will flag a direct conflict in the same scope. All the fields are private, so nothing outside the class can refer to them. The public-facing property keeps its own name, only its backing field changes. Reflection-based access by string name would be the only thing that breaks, and a project-wide search for the old spellings should rule that out.

Nothing else should need to change. The renamed members are private fields and method locals, and no other file refers to them. A solution-wide grep for "curtLayer", "ayncDrawing", "width1", "height1" and "image1" afterwards will confirm the old names are gone.

For testing, this is a pure rename, so the existing behaviour should pin it down. The project must compile. Toggling the animation flag should still hide every layer except the current animated one. `EnableLegendStyle` should still fall back to all layers when no animated layer is set. An async draw should still produce the previous image and extent and should still be cancellable through `AbortAsyncDrawingIfAny`. A quick manual run of the animation path is enough.